The window's built-in checks cannot examine the heading text of the currently selected folder in the folder list. That heading lives inside a generated list item, so there is no direct way to confirm how it renders, for example that long folder names are trimmed with an ellipsis. The checks need access to that heading.

The check routine in MainWindow collects check names into checks and runs the checks in a try block, but nothing in it reaches into the folders list's item template. The heading is created per item by the template, so a named lookup from the window probably won't find it. I'll add a small local helper that asks folders for the container of its SelectedItem, casts it to ListBoxItem, walks its visual descendants and picks the first TextBlock whose TextTrimming is CharacterEllipsis. Matching on trimming rather than on position is what tells the heading apart from any other text in the item. Walking the visual tree needs the Avalonia.VisualTree import.

On edge cases, the helper returns null when the container isn't realized or isn't a ListBoxItem. SelectedItem is only asserted non-null, so callers must make sure a folder is selected first. A test should check that the helper finds the heading for a selected folder and gives null rather than throwing when no container exists.